On the dialogs list adapter, the view long-press listener can only be used through its Java-style listener interface. The click, long-click and view-click listeners are getting C# events, and this one should too. C# callers want to subscribe to view long-presses with `DialogViewLongClick += ...` and have the listener detach once the last handler is removed.

This file already has the implementor class for IOnDialogViewLongClickListener. It has a Handler and a static __IsEmpty that reports whether Handler is null. Nothing on the adapter exposes it as an event, though, so C# users have to implement the listener interface themselves. I'll add a DialogViewLongClick event whose add and remove go through Java.Interop.EventHelper. The helper keeps the implementor in a WeakReference field, creates it on the first add through a small factory that passes `this`, assigns it to the OnDialogViewLongClickListener property, and sets the property back to null once __IsEmpty is true.

The sibling events for click and view-click assign their listener properties in the same way. The long-click event instead calls SetOnDialogLongClickListener, so I'll follow whichever form this listener exposes, and here that is the property. One edge case is that a listener set directly on the property shares that slot with the event, so either one can overwrite the other. A test should show that view long-presses on the root layout reach the handler, that they stop once the last handler is removed, and that removing a handler that was never added is harmless.